Converting HTML to MHT always writes its working page under one fixed name, Export.html, in the Word folder. Two exports running at once can overwrite each other's page, and the file can be left behind afterwards. Each conversion should use its own uniquely named page and leave nothing in the folder.

The test for HTML转MHT字节 expects the MHT's Content-Location to be file:// plus the word directory plus Export.html. That probably means the converter saves the HTML to that one shared path before building the MHT. Concurrent calls then race on the same file. I want a per-call name of the form Export_ followed by 32 lowercase hex characters, which is probably a Guid in "N" format, and the file deleted once the MHT bytes are built. I'd delete it in a finally block so a failed conversion also cleans up.

A lock around the fixed name would avoid the race but would serialize exports and still leave the file behind. Moving the page to the system temp folder is risky. The image's Content-Location is built from the same word directory (logo.png), so relative resources probably resolve against it, and the page should stay there.

The test should match the name with a regex. The word path needs Regex.Escape because it may contain backslashes and dots. The test should also check that no Export_*.html file remains in the directory after the call.